DebugInitialize still reads and writes the saved debug domain through SephiPlayerPrefs, while the rest of the app is moving to SyterelPlayerPrefs. Saved debug domains should go through the same prefs store as everything else, so debug settings stay consistent and work across launches.

At startup, DebugInitialize reads KEY_DOMAIN with SephiPlayerPrefs.GetString(KEY_DOMAIN, null, false). If the value is non-empty, it reapplies it through SetDebugDomain without saving again. When SetDebugDomain is called with isSave set, it writes the value back and calls Save. The other users of player prefs, such as SceneDebugSetting, the catalog filter info and AdvertiseCall, are being moved to SyterelPlayerPrefs in the same effort. If this class stayed on the old class, the domain written here might not be the one SceneDebugSetting reads, and SceneDebugSetting's DeleteAll might not clear it.

So I rename the three call sites and keep the same key and arguments, including the false third argument, which the SceneDebugSetting calls do not pass. I still need to check that SyterelPlayerPrefs has the same GetString and SetString overloads and that its namespace is already imported here. SceneDebugSetting needed an extra using Torteza for it. A test should check that a domain saved here is read back by SceneDebugSetting, and that it is gone after DeleteAll.